Several asset-path builders in the battle map loading code wrap a plain string concatenation, starting with Sbt.i and ending in a file extension, in an explicit (string) cast. The cast adds nothing: the expression already yields a string. It clutters lines that are already long, probably draws redundant-cast hints from the IDE, and suggests to readers that the concatenation might produce some other type. The same pattern appears in the map test manager, the map cursor controller and the ending screen. Remove this noise everywhere it appears, with no change to any path or load.

In the battle controller, every place that builds an asset path does it the same way. The 3D map prefab path, the two _c map data paths, the _o object data path and the _a arrow data path all concatenate Sbt.i, a fixed "Assets/AssetBundle/..." prefix, a name and an extension. The whole expression is then cast to string before it goes to poolRes.Load2Create / Load2Data. In C#, once a string literal joins a + chain the result is a string, so the cast is an identity conversion. What Sbt.i is exactly is unclear from its name. It is probably a string prefix, or at least something that the string + operator accepts. In either case the chain already produces a string. The cast cannot fail and cannot change the value.

Nothing here is broken at runtime. The fix is about readability and about quieting the redundant-cast hints the tooling probably shows. One option is to keep the casts for consistency. Another is to change these builders to a shared helper or to string interpolation. I'll do neither. A helper would be a bigger refactor across several prefixes and extensions, and interpolation would rewrite every line without adding anything. Removing only the outer cast and its parentheses keeps each expression the same, so the resulting strings match byte for byte. Where the target is var, the inferred type stays string, so the pMapCPath, pOPath and pMapAPath locals and path keep the same type and callers are untouched.

The same idiom exists outside this class, so I'll sweep it in the same pass to keep the codebase consistent. MapTestManager builds its _o and AssetsArrow paths that way. MapCursorController builds its cursor material and prefab paths that way. The Ending code builds its sprite atlas base path from lorriMex.Sbt.i the same way. Each of these gets the same treatment: drop the cast, leave the rest of the expression as it is. In MapTestManager the AssetsArrow path is assigned to a local that doesn't seem to be used afterward. That is outside this cleanup, so I leave it as it is.

There is little to test, because behaviour should not change. The check that matters is that everything still compiles. In particular, if Sbt.i's type ever defines its own + operator, a missing cast would show up as a build error rather than as a wrong path. After that, loading a battle map should still find its prefab and its _c, _o and _a data, the cursor materials should still load, and the ending images should still resolve.